The static fields that hold the SDK callback delegates (kept static so the garbage collector does not reclaim them) are hard to scan. The four QYNetSDK fields sit in one block, uncommented, and their QYNetSDK2 counterparts come after them. The Hikvision delegates next to them each carry a short comment. The QianYi delegates should be just as readable, with no change in behaviour.

Right now the class declares fGetImageCB2, fGetReportCBEx, fGetOffLinePayRecordCB and fGetOffLineImageCBEx together as QYNetSDK delegates. The QYNetSDK2 fields follow them: fGetImageCB22, fGetReportCBEx2, fGetOffLinePayRecordCB2 and fGetOffLineImageCBEx2. Nothing says what each one handles. The Hikvision fields below, hk_falarmData_V31 and fSerialDataCallBack, already have trailing comments. To see which QYNetSDK2 field mirrors which QYNetSDK field, the reader has to match names across the two blocks.

I'll interleave the declarations so each QYNetSDK field sits directly above its QYNetSDK2 twin. Each QYNetSDK field gets a short Chinese comment naming its role: recognition image, recognition result, offline payment record, and manual capture. That matches the existing comment style. I'm keeping the fields separate rather than merging them into a shared type or a collection, because they are different delegate types from two SDK wrappers and the code that assigns them probably refers to them by name. Names, types, static modifiers and null initialisers all stay as they are, so callback registration and lifetime don't change. No test is needed beyond confirming that the project still builds.